The arena entry test describes the arena point warning wrongly. It treats the warning as firing once the points held pass the item's caution amount, and it sets up only 100 points. The real rule is that a normal entry asks when the points held are within the caution amount of their maximum. The test needs to show both sides of that rule: near the maximum the normal entry asks first, with a few points it goes straight on, and a mock entry never asks. It should also check the wording the player actually sees.

Today the test adds 100 to the stored PvP arena point count and refreshes the stacked item inventory. It then opens the arena top and taps the normal entry, button2. It expects a CommonBackOkWindowData whose text matches ConvertString of ARENA_POINT_ENTRY_WARNING_MESSAGE. Going back must leave no matching panel, and the mock entry, button3, must reach the matching panel with no second dialog. The setup and the doc comment both treat the warning as "past the caution amount". The entry logic probably compares the points held against the maximum minus the caution amount, so 100 points does not say which rule is being tested. Comparing against the same string lookup the code uses would also pass whatever that lookup returns.

I want the test to set exact counts, not add to whatever is already stored. So I write a small hold helper that assigns the count in the server player's Stacked entry for the PvP point id. It then forces an inventory update and pumps until the callback runs. The first hold is stacked_item.maximum.store_point minus 10, which puts the points within the caution amount of the maximum. That assumes the caution amount is more than 10, which I should check against the item data. For the text I assert the literal English sentence about points near the maximum being lost, so a wrong string id or a wrong table entry shows up.

After going back from the warning I also assert that button2 is still there, so "stays on the top" is actually checked. The mock entry still has to reach the matching panel with only the one dialog shown. Then I hold 50 points, which the comment calls "the norm's" points, and return with arena.PushBack(). I keep the controller returned by OpenTop so I can call it. I pump until the top's button2 is back and the matching panel is gone, and let 30 frames settle before tapping. The normal entry should reach matching with dialogs.Shown still holding only the first warning, and game.Exceptions should be empty.

I need to confirm that PushBack really returns to the top from matching, and that the entry reads the refreshed inventory rather than a cached value. Otherwise the second half would pass or fail for the wrong reason. The test name stays the same, and I rewrite the summary to state the near-maximum rule and the no-ask case.